In the dialog that says a feature isn't available in the Lite version, the order address looks like a clickable link, but clicking it does nothing useful. Users are misled. The address should appear as plain, readable text, with the dialog otherwise unchanged.

The dialog currently builds a LinkLabel. Its text is the Czech notice followed by App.WebAddressOrder, and its LinkArea is set to cover just the trailing address, calculated from the text length minus the address length. In the code I'm touching, nothing subscribes to LinkClicked, so the address is drawn as a link and reacts to hover but never opens anything. I should still search for any handler attached elsewhere before relying on that. A dead link is worse than no link.

I could wire up a handler that launches the address, but the task is only to stop implying an action that doesn't exist. A plain Label with the same text, location and size does exactly that. It also drops the LinkArea arithmetic, which depends on the address sitting at the end of the string. Everything else stays as it is: the OK button, its DialogResult.OK, the fixed dialog border and the client size. A check should confirm the label still shows the full notice including the address, wraps within its 336×50 bounds, is no longer styled as a link, and that OK still closes the dialog.